The duel client controller no longer builds after the project's shared entry points were reorganised. Several things it imports by namespace, such as the master-server helpers and the SDK UI, are now reached as types with static members. The duel's in-game menu is also no longer typed in a way that exposes its visibility flag. The file should compile again against the new layout, keep its current behaviour, and drop imports it no longer uses, so the build is clean alongside the other controllers being updated.

Right now the file imports BelroTo.Mod.Utils.MasterServer as a namespace and aliases ScreenSize to BelroTo.Sdk.Internals.UI.Size. Both of those names are now types with static members, not namespaces, so the using directives fail. The sibling controllers are getting the same treatment: static imports of MasterServer and of BelroTo.Mod.BelroTo, Game qualified as BelroTo.Game, and global:: wherever the SDK's Game would otherwise clash. So I switch MasterServer to a static import. I keep the ScreenSize name by adding a private static property that returns UI.Size as a Vector2Int, which leaves existing call sites unchanged. I still need to check that every member read through ScreenSize exists on Vector2Int, because it used to name a type.

The chat open and close handlers check BelroTo.Duel.IngameMenu.Visable before locking or unlocking input and disabling or re-enabling player control. IngameMenu is now probably declared as a broader menu type, so Visable cannot be reached directly. I cast it to BattlegroundsMenu. I prefer a hard cast to an `as` plus null check: the duel menu should always be that type, and if it is not, failing loudly beats silently unlocking input while the menu is open. The condition and the two assignments inside stay exactly as they are.

I also clear out usings that no longer resolve or are unused: the Arena and Waves battleground namespaces, Internals.UI, and the Camera and Mouse aliases. I should confirm that nothing in the file still uses Camera or Mouse. A test should open and close chat with the menu hidden and with it visible, and check that InputHandler.InputLocked and PlayerControl.EnableControl change only when the menu is hidden.